A roguelite wave level that has no level generator, with its spawn point placed by hand, cannot be cleared cleanly. Tearing the level down after its last wave assumes a generator exists, so the run never moves on to the next level. Levels built by hand must clear and continue the run just like generated ones.

When a RogueliteLevel is torn down, it unsubscribes SetupColors from ColorReduction.Changed and then calls LevelGenerator.Clear() with no guard. That works for wave levels built by a generator. A level authored by hand leaves LevelGenerator null, so teardown throws a null reference part-way through. The transition to the next level probably never finishes, and the old level may stay active. The fix I want is the smallest one: skip Clear() when there is no generator and keep the rest of the teardown, including the root cleanup after it, exactly as it is. I could hand such levels a dummy generator, but that would mean every author of a hand-made level has to remember a workaround. A null check states plainly that a generator is optional. Other code that reaches LevelGenerator on the wave path probably needs a look as well.

The test builds the Roguelite scene and sets the RogueliteLevelWaves generator to null. It places a SpawnPoint at (8, -1.5) by hand, clears the wave, and runs until CurrentLevel is Levels[1] and that level is active. It then checks that Levels[0] is no longer active, which confirms the old level really tore down.